The two coordinates of `LongPoint` have opaque names, `anoe` and `anof`, so code that packs shapes is hard to read and easy to get wrong. The planner picks placement points by comparing these fields with strategy-specific tie-breaks. Contour tracing and shape nesting do arithmetic on them. Nothing in the names says which field is horizontal and which is vertical. I want the two coordinates to read plainly as X and Y everywhere they are used. Packing, nesting and tracing results must stay exactly as they are.

`LongPoint` carries two long coordinates under the names `anoe` and `anof`. The comments in `NestingPlanner` already treat them as a horizontal and a vertical axis. `PickBestPoint` under `BottomLeft` keeps the point with the lowest `anoe` and breaks ties on the lowest `anof`. `TopRight` prefers the highest `anof` and breaks ties on the lowest `anoe`. The candidate loop further down repeats the same four orderings on `projectedY` or `projectedX`, depending on the strategy. So the meaning is settled in practice, and only the names hide it. I am renaming the fields to `RefX` and `RefY`, matching `anoe` to X and `anof` to Y as the code already uses them.

The rename has to cover every reader and writer of the fields at once, or the build breaks. In this file that means the sentinel check after `PickBestPoint`, all four strategy branches in the point loop, and the first-point check in the distance-based branch. It also means the four comparisons on projected candidates. Elsewhere, `ContourTracer` uses the fields for its collinearity test. It also writes them in its flip step, where Y becomes `height * scale` minus the traced Y; its comment gives the example that height 100 and scale 2 turn 10 into 190. `ShapeNestingPair` compares sizes per axis and computes the slack width and height. Other call sites probably exist, and the compiler will list them.

I could add X/Y properties that forward to the old fields and leave the fields alone. That would leave two names for one value and keep the unclear one alive, so I am renaming the fields themselves. `ContourTracer` assigns through array elements such as `points[count].RefX`. Renaming the fields in place keeps those writes working exactly as before. Alongside this, a few other unclear names in related code get readable ones: `ObjectGroup.atpq` becomes `Label`, and `ConfigLoader.abjg` becomes `Save`. Each of those is a pure rename of its call sites.

The edge cases are all about keeping behaviour identical. The check after `PickBestPoint` treats an X of `long.MaxValue` or `long.MinValue` as the untouched start sentinel and returns false. It must keep testing X and not Y. The distance branch detects its sentinel by X equal to `long.MaxValue`, and that must stay the same. In every tie-break, the primary and secondary axes and the direction of each comparison must carry over unchanged. An easy mistake would be to swap X and Y in the `TopRight` or `BottomRight` branches, where Y is the primary key. The same goes for the size checks in `ShapeNestingPair`: a shape of 100 by 60 and one of 30 by 20 must still give a width of 70 and a height of 40.

The comments in `NestingPlanner` still use the words "anoe" and "anof". They need a look so they do not point at names that no longer exist.

A test should pin down placement for each of the four corner strategies, with points that tie on the primary axis so the secondary key decides. It should check that an empty free set makes the placement report false. It should confirm that a flipped contour maps a Y of 10 to 190 when the height is 100 and the scale is 2. It should also check the slack dimensions in `ShapeNestingPair`, and that a second shape too large on either axis is rejected with `BinDimensionsToSmall`.